Zombies spawned around an airdrop never include the last entry in the configured entity class list. Whatever class sits at the end of the group is never chosen, so its zombies never appear. Every configured class should be able to spawn.

When the airdrop spawns a zed, it picks a class by indexing `_SEntityClassAndProbs` with `random2.Next(_SEntityClassAndProbs.Count - 1)`. `Next(n)` returns a value from 0 up to n-1, so the upper bound is already exclusive. Subtracting one as well means the last index can never come up. With a single-entry list, `Next(0)` always returns 0, which hides the bug there. With two or more entries, the final class is simply unreachable. The fix is to pass `Count` directly. That gives every index an equal chance and is the usual way to do it. A list of one still returns 0. An empty list would previously fail in `Next(-1)` and would now fail on indexing, so it still fails either way.

The test should pin down that the last class now appears. In the test setup, class ids in a group seem to be `group*2` and `group*2+1`, so the odd id is probably the last entry. Across the 20-plus spawns, at least one entity with `entityClass % 2 > 0` should now show up, alongside the existing check that each entity belongs to the expected group.